Crashes in the Android apps built on the shared application base class are never reported today: an unhandled managed exception just kills the app and nothing reaches the server. Every app should send a crash report when this happens, so that failures seen in the field become visible.

Today MainApplicationBase only holds the NotificationSenderId and turns its pushes into notifications. It does not override OnCreate and does not hook any unhandled-exception event. So when a managed exception escapes on Android, the runtime raises AndroidEnvironment.UnhandledExceptionRaiser, nobody listens, and the crash is lost. The shared code already has CrashReportHelper.SendReport taking an exception. The server side probably logs these reports as CRASHREPORT.ADD calls, which the sign-in test excludes from its ticket check, so such a report may arrive without a ticket.

I want this in one place, the base class that every app's Application derives from, rather than in each MainActivity. I override OnCreate, call base.OnCreate first, and subscribe a handler that passes e.Exception to SendReport. I leave e.Handled alone, so the app still terminates as it does now. Subclasses that override OnCreate must keep calling base. A test should check that an unhandled exception produces one crash report.